When the guide popup is shown again while links from an earlier showing are still counting down, those leftover timers fire anyway. Stale links then play on top of the new popup's links, and link playback starts partway through the new list instead of at its first link. Each showing should play only its own auto-play links, in order, starting from the first.

On show, the panel pulls the current entry from GuideExManager and passes its auto-play list to autoPlay. That fires the first link at once and registers a one-second countdown with CountDownManager for each later link, with playEventList as the callback. playEventList reads the shared mLinkIndex on the manager, so every call advances one link. Two things go wrong on a re-show. Nothing resets mLinkIndex, so the new list picks up wherever the old one stopped. And countdowns registered by the previous showing stay pending, so they call playEventList again and move the shared index through the new list.

Cancelling the old countdowns would be neater, but the calls here only register with CountDownManager. Whether it can cancel or identify a countdown still needs a look. So I'll keep a per-panel show counter, bump it each time the panel shows, and capture its value in a closure for each countdown. The closure calls playEventList only if the counter still matches. I'll also reset mLinkIndex to 0 just before autoPlay. A test should show the panel, show it again before a one-second countdown elapses, and confirm that only the second showing's links play, starting at its first link.